When importing appointments from Excel, the import fails with an OverflowException if the Id column or another integer-mapped column holds a value above 32767 or below -32768, for example 40000. Real data has Ids well past that range. These values should import correctly, across the full normal integer range, instead of aborting the import.

The row loop handles the Id column, found through AppointmentImportColumnSetting[0].ColumnName_Excel, and the other mapped integer columns the same way. When the cell is a decimal, it runs the value through Convert.ToInt16 and wraps the result in an Integer. The existing comments already say that Int16 only takes -32768 to 32767 and that a value like 40000 throws. So the limit comes from the narrowing call, not from the data or from Integer itself. Integer is built from the converted value, so probably it can take an int, but I need to confirm that its constructor accepts Int32 and does not just implicitly widen a short.

The direct fix is to switch both call sites to Convert.ToInt32. I prefer this to adding range checks or clamping, which would still reject valid Ids. I also update the comments so they no longer describe the Int16 limit. The non-decimal else branches stay as they are. Convert.ToInt32 rounds fractional decimals the same way Convert.ToInt16 did. Values outside the Int32 range will still throw, which is acceptable. A test should import a row whose Id and whose integer column hold 40000 and check that both values come through unchanged. It should also check that small values still import as before.